The TIFF binding classes (TiffOutputSet and its InterfaceConsts, TiffConstants, FieldType, DataReader and others) are declared across more than one partial source part. Several parts now declare the same class-level Java registration and the same cached JNI field-ID members for the EXIF tag constants, so the declarations collide and the binding does not build cleanly. Each class should have one Java registration and one cache slot per constant. The EXIF tag properties must keep reading and writing the same Java static fields as before.

Today the TiffOutputSet part I am editing does two things besides holding the EXIF tag accessors. It puts the Android Register attribute on the class, naming org/apache/sanselan/formats/tiff/write/TiffOutputSet with DoNotGenerateAcw=true. It also declares a private static IntPtr cache next to each property in the nested InterfaceConsts class, such as EXIF_TAG_FAX_PROFILE_jfieldId and EXIF_TAG_FLASH_jfieldId. Each cache starts at IntPtr.Zero. The property's getter or setter fills it on first use, and the comments say a race on that first fill does no harm. InterfaceConsts is currently a plain static class, not partial.

The trouble is that the same class is split over more than one partial part. Once another part carries the Register attribute and the field-ID slots, this part's copies clash with them. I expect that to show up as a duplicate attribute and as members already defined. InterfaceConsts also needs the partial modifier before any second part can contribute to it, because every part of a type has to say partial. The sibling files show the same shape. TiffConstants, FieldType and DataReader each carry their own class-level registration and a run of cache slots, and DataReader's InterfaceConsts is likewise not partial yet.

I can see two ways to fix it. I could keep everything here and delete it from the other part, or I could drop it here and let the other part own it. I will take it out of the hand-written parts: the class attribute and every jfieldId slot go, and InterfaceConsts becomes partial. That leaves the accessors and their per-property [Register ("EXIF_TAG_…")] attributes as the only content in this part. The accessors still refer to the cache names, so those names have to be declared exactly once somewhere in the type. I still need to check that the other part declares every one of them with the same spelling. That matters most for the near-twins the comments warn about: EXIF_TAG_FLASH versus FLASHPIX_VERSION and FLASH_ENERGY, FLASH_ENERGY versus FLASH_ENERGY_EXIF_IFD, and FOCAL_PLANE_RESOLUTION_UNIT versus its _EXIF_IFD variant. If one slot ends up shared or missing, a property would read the wrong tag or fail to compile.

There is one edge case in the registration itself. The TiffOutputSet attribute includes DoNotGenerateAcw=true, and FieldType's and DataReader's do too, but TiffConstants' RegisterAttribute does not. Whatever part keeps the registration has to carry the same Java name and the same DoNotGenerateAcw setting for each class. Otherwise callable-wrapper generation would change. The XML doc comments on the removed slots explained the caching contract. That explanation should survive wherever the slots now live, or the lazy-lookup rule gets lost.

The same removal has to happen in every affected class, and more files than these four probably follow the pattern. For each one I will drop the class attribute, remove the slots, and add partial to any nested InterfaceConsts. I also need to check that no part still declares these classes without partial.

A test should first confirm that the binding builds. Then it should check, through reflection, that each affected class carries exactly one Register attribute with the expected Java name and DoNotGenerateAcw value. Finally, on a device or emulator, it should read a handful of constants and compare them with the Java side, among them the look-alike pairs above and ExifTagFocalLengthIn35mmFormat, whose C# name differs from its Java spelling. For at least one property it should also check that a value set through the setter is what a later get returns.